The market script is littered with explicit `(bool)` casts on singleton instances and UI references before null-style checks, such as `(bool)MarketSceneManager.Instance` and `(bool)backBtn`. They make the shop-opening, popup and back-key code harder to read and inconsistent with ordinary Unity style. I want these existence checks written the normal, idiomatic way throughout the file. Behaviour must stay exactly the same: every place that skips work when a manager or button is absent or destroyed should keep doing so. This is a readability cleanup only, with no change in what the market does.

Right now the file checks whether a component exists in several places by casting it to bool. It does this before moving the hero to one of `MarketSceneManager.Instance`'s `heroPosA` through `heroPosF` anchors in the shop-selection switch. It also does it before toggling `MarketBackSys.Instance.canPressBackKey`, before refreshing `MercenaryManager.Instance` and `BigHeroImage.Instance`, before setting `BigHeroImage.Instance.heroToRefresh`, and before reactivating `backBtn`. Each cast goes through the conversion to bool defined on the object's type. For a Unity object, that conversion reports false both for a real null and for an object that has been destroyed but is still referenced.

The casts add nothing, because an `if` condition already applies that same conversion on its own when the operand's type defines one. Writing `if(MarketSceneManager.Instance)` calls exactly the same operator as `if((bool)MarketSceneManager.Instance)`. So I can drop the casts and the conditions keep their meaning, including the combined check `MercenaryManager.Instance && MercenaryManager.Instance.isPopupActive`, which still short-circuits the same way.

I could instead rewrite these as `!= null` comparisons or use the null-conditional operator, and the code could look like it invites that. I'm avoiding both. `?.` skips Unity's overloaded null check, so it would try to use a destroyed-but-referenced manager, which changes behaviour. An explicit `!= null` would keep the semantics on Unity objects, but it is more text than the implicit form and no clearer. The bare implicit check is the smallest edit that is guaranteed to match what the casts did.

The only edge case worth thinking about is whether every one of these operands really has a conversion to bool. The singletons are probably MonoBehaviours and `backBtn` is probably a UI Button component, so they inherit the operator from UnityEngine.Object. If one of them turned out to be a plain class relying on some other conversion, the implicit form would still compile only if that conversion exists, and the compiler will flag it if it doesn't. No other file needs to change, since the edit is purely internal to these conditions.

For verification, the project should compile cleanly. Then I'd exercise each path to confirm it behaves as before. Opening shops 1 through 6 with a `MarketSceneManager` present should position the hero at the matching anchor, and without one the hero should stay put and nothing should throw. Shop 4 should still set `spShopOpen`. Showing the market popup should set `canPressBackKey` false and then back to true when `MarketBackSys` exists. Closing the shop should refresh the mercenary popup only while it is active, refresh `BigHeroImage` and re-enable the back button when they exist, and run without errors when any of them is missing.